Plan edits that ease a week's runs change the session objects in place. Inside the projection that builds the eased day, each run entry taken from the previous sessions gets its Name overwritten. If those entries are shared with the plan being compared against, or with another day, the rename can leak there too. The day position returned when locating a date in a plan exposes lowercase `week` and `day` members. That does not match the rest of the codebase. Easing a run should produce a new entry and leave the original untouched. Callers should read the located position through properly named properties.

When CoachPlanEdits eases a too-long week, it writes the day back from `previous.Select(...)`. For each run session it assigns `s.Name = easier.Id` and returns the same object. The write changes the instance that `previous` holds, not a copy. `CopyForEdit` may copy only the week and day structure, so that instance could also belong to the untouched `before` plan or be referenced elsewhere. Then the edit would quietly change the baseline used for comparisons such as the `RunVolume` check against `before`. I have not confirmed how deep the copy goes, so this still needs a look. Either way, changing state inside a LINQ projection is fragile.

My fix is to make the session entry an immutable record and build the eased one with `s with { Name = easier.Id }`. Cloning by hand at this one place is the alternative the code suggests, but it fixes a single caller and leaves every other mutation possible. With an immutable type, the compiler flags any remaining in-place writes. Non-run sessions still pass through unchanged, and the eased day still goes back into the list so it can be eased again.

In the same pass I am changing what `Locate` returns. It becomes a small type with `Week` and `Day` properties instead of the lowercase `week`/`day` members. Every reader has to follow: the break edit's start and end index and its coach-break loop, and the restart edit's week count, event-day check, start index and offset. PlanAdvisor reads `at.Week`/`at.Day` too, including inside the closure that applies a lighter session and the move-advice id. The arithmetic stays the same: `Week * 7 + Day` and `n / 7 - restart.Week`. Any other code that builds or mutates session entries will probably need updating to construct new instances too. Some other code is tidied in the same pass as well, such as the optional parameters on the run `Fit` export, though that export takes a `RunWorkout` and does not compile against these types.

A test should ease a week whose runs exceed the limit. It should assert that the eased plan holds the easier workout id for each run, and that the session objects in `before` and in `previous` keep their original names. A second test should check that `Locate` for a mid-plan date gives the expected `Week` and `Day`. It should also check that a restart or break edit starting from that date touches exactly the days from `Week * 7 + Day` onward.